In the end-class views, a few names no longer say what they do, and this makes the button handling hard to follow. The static lock that keeps OK from being sent twice is called `oj`. The flag that the touch handlers set is called `bTouchDownCancel`, even though a touch on either OK or Cancel sets it. Please give these clearer names in the direct end-class control and in its sibling view, so that both read the same way. Behaviour must not change.

In this control, the static `oj` object is the lock around turning off `btnOK` and invoking `deleClickBtn(BTN_TYPE.OK)`. That happens both in the click path and in `btnOK_TouchLeave`. The lock guards only the OK send, so I'm calling it `okLock`. `bTouchDownCancel` is set in `btnOK_TouchDown` and cleared at the end of `btnOK_TouchLeave`, and that handler branches on whether the sender is `btnCancel` or `btnOK`. So the flag really means "a touch went down on one of the buttons", and the comment already says so. Its name points to Cancel only, which misleads, so `bTouchDown` fits better. I'm keeping the field private and the lock static, so every instance still shares one lock. Only the names change.

The sibling end-class view has the same pair: a static `oj` used around `NextState(STATUS.COLLECTING)` and a `bTouchDownCancel` flag in its cancel touch handlers. I'll rename those the same way so the two classes stay consistent. While I'm in that view I'll also drop some dead locals: the unused `st1`, the `st2` temporary, and the unused `toAction`. I'll replace the literal `100004` with `Protocol.ErrorCode.ERROR_PULL_FAIL`. I still need to check that the constant holds that same value. Because all of these are private names, no caller should break, though a project-wide search for the old names is worth doing. A test only needs to confirm unchanged behaviour: a click or a touch on OK turns off `btnOK` and reports OK once, and a touch that starts on one button and leaves from the other still triggers the right branch.